The picking and viewport code in the render engine is full of casts that do nothing. Examples are `(IRenderer)this`, `(int)` on values that are already ints, `(((double)(size / 2)))`, and `(float)` wrapped around an expression that is already float. These make the selection read-back arithmetic harder to read and hide where an integer division really happens. I want that noise gone from the picking, scissor and viewport code. Behaviour must stay exactly the same: the same read region, the same pick colours and the same viewport rectangles. Related render and UI files should get the same tidy-up.

Each picking routine in this file follows the same steps. It builds an `sdFrustumClass` around the click point or the whole view, runs a selection pass that draws each object in a distinct colour, and then reads a `RegionSize`-square block back with glReadPixels. The read origin comes from `half`, `readX` and `readY`, with y flipped against `TopOffset`. The scissor and viewport setup copies `viewport.X`, `Y`, `Width` and `Height` into four ints whose names do not match what they hold, and applies an optional margin. Almost every one of these expressions has a cast that changes nothing. The code still compiles and runs correctly, but it is hard to read.

The `half` computation is the one most worth fixing. `(((double)(size / 2)))` looks as if it is trying to avoid integer division, but the division happens inside the cast, so the cast adds nothing. Writing `double half = size / 2;` gives the same value: integer division, then implicit widening. The comments about truncation (size 5 gives half 2, and TopOffset 600 with y 100 reads from row 498) stay accurate and now match the code more plainly. In the same way, `this.currentColor[i] / 255.0f` is already float, so the outer `(float)` can go. `(IRenderer)this` is probably an implicit conversion because this class implements `IRenderer`. I should confirm that, although the compiler will reject the change if it is wrong. The viewport fields are assigned from `(int)(...)` expressions elsewhere, so they are probably already `int`, and the `(int)` in front of them is redundant. `left` and `bottom` are declared `int`, and `RegionSize` is assigned straight to an `int size`, so their casts are redundant too.

I am removing the casts rather than adding helper methods for the read rectangle or the viewport margin. A helper would be the bigger cleanup, but it would change structure in code with many near-duplicate routines. I want this step to be mechanical and easy to review, with no change in behaviour.

The risky spot is overload resolution on `sdFrustumClass`. The whole-view overload currently passes `(double)ViewWidth`, `(double)TopOffset` and `(double)RegionSize`. The other call sites pass ints. If the class has both an int and a double constructor, removing the double casts would quietly switch that call to the int overload. I need to check the constructors before I touch that line. If both exist, I either keep the casts there or confirm that the two overloads do the same thing. The other edge cases are odd region sizes, where truncation must still round down, and `size / 2` in the 32-bit path with its 4-byte pixel buffer, where the arithmetic is the same. The two `int size = (int)RegionSize;` lines can be cleaned up as well, or left as they are; either way is harmless.

The same kind of cleanup applies in the related files. That means the grid vertex maths, where int times double already promotes, and the viewport ratio rebuilding, where `a.xr * drawArea.Width` promotes without the `(double)`. It also covers `Document.Width / 2` into `Point2D`, where the existing comment about odd sizes rounding down still holds, and the scale ratios, where casting one operand to float is enough. The texture and display-list calls with `(int)` on values that are already int need the same treatment. Each of these needs the same check: the operand types must already force the arithmetic that was intended.

Tests should pin the behaviour that matters. For an odd `RegionSize` such as 5, `readX` and `readY` must match the values the comments give. Pick colours must stay distinct and be scaled into the 0–1 range. The margin-2 viewport must still come out at x+2 and 796 wide, as its comment says. The whole-view pick must build the same frustum as before.